Stopping the tag stream while a tag read is still being parsed can hang or leave the engine half-stopped. The stream should stop cleanly, with streaming and tag reading both ending. Separately, a full overwriting circular queue loses the wrong item and lets its count grow past capacity. It should drop only its oldest item and keep a correct count. Tests should cover both cases.

Today stopStream takes _mutexTags, closes it and nulls it before it signals the streamer and joins it. If the parser is partway through a read at that moment, between the lines of one tag, it probably still relies on that mutex. The mutex is gone or abandoned under it, so shutdown can stall or fail. I want to close the mutex only after the streamer, which stops the parser on its way out, has ended. If the streamer is still alive after its join, cleanupStream gets that job. My test starts stopStream on a second thread from inside the first ReaderTagEvent, then sleeps 200 ms so the handler stays in the parser. It joins that thread and waits until both IsStreamOn and IsReadingTags are false.

CircularQueue in overwrite mode now moves the read index to the write slot before writing. That loses the item sitting there and restarts reading at the newest data. It also bumps _items, so Count can pass Capacity. The fix writes the new item into the oldest slot, advances the write index and sets the read index to match. The queue stays full, and Count does not change. The test fills a queue of 2 with three items. It pins Count at 2, peekLast as "c", removals as "b" then "c", and null once the queue is empty. I also fix the related device-switch race and the YB/":ver" query conditions in the reader.